The room view-model that imports rooms and manages the building/floor tree uses a misspelled variable name, `bulid`, both for the building lookup result in the import loop and for the `BuildingCategory` parameter of the add and delete tree-item handlers. The typo makes the code harder to read and search, and it sits among other cryptic local names being cleaned up across the room module. The identifier should read as a real word that says what it holds. Import, add and delete behaviour, including every message shown to the user, must stay exactly as it is.

In the Excel import loop, each row's "楼栋" value is looked up with `RoomConnect.SearchRBuilding`, using `_parent_code` "0" and the current user's hotel code, and the result goes into `bulid`. If `bulid.Count <= 0`, a new `TRBuilding` is created. Otherwise `bulid.First()._code` becomes `room._building` and serves as the parent code for the floor lookup and for any new floor record. Further down, `AddTreeViewItemHandle` and `DeleteTreeViewItemHandle` each take a `BuildingCategory bulid`. They insert a child node under it, or run the delete checks and messages, build a `TRBuilding` from its fields, and remove it from the parent's `TrBuildingCategorys`. Nothing here is broken. The problem is only that the name is a misspelling, so searches for "build" land in awkward places and readers stop to puzzle over it.

I want one name that fits every place the typo appears. The obvious choice is `building`, but in the import block's not-found branch a local `TRBuilding building` is already declared for the record being created. Since that declaration is nested inside the scope where the lookup result lives, C# would reject reusing the name as a clash. The lookup result is a collection anyway, so `buildings` describes it well and avoids the conflict. I'll use the same name for the handler parameters so all three sites read alike. I accept that a plural name on a single `BuildingCategory` is a little odd. That is a trade-off in favour of consistency. The handlers already have locals `bg`, `TreeNode` and `build`, so `buildings` collides with none of them.

This is purely a rename. Every condition stays exactly as written: the `Count <= 0` test, the `First()._code` reads, the `_parent_code.Equals("0")` checks that pick between "楼栋" and "楼层" in the messages, the null and `_id == null` guards, and the `ret` comparisons against `Constants.SUCCESS` and `Constants.ERROR2`. I'll make sure no string literal changes, since those strings are what users see.

Outside this file, the same module has other unclear locals getting descriptive names. `bgd` becomes `worker` for the `BackgroundWorker` instances in a view. `myGrant_ord` and `myGrant_Rand` become `todayReserves` and `grantRoom`. `willbe_ur` becomes `joiningRela` in the alliance join/leave logic. These are local to their methods and make no difference to behaviour. I'll keep this file's rename consistent with that cleanup rather than folding in unrelated refactors.

The one thing that could reach beyond this file is renaming the public handler parameters. Positional callers are unaffected. Any caller using a C# named argument `bulid:` would stop compiling, so I should search the project for that before finishing. It probably doesn't exist, since these handlers are most likely wired up through commands or code-behind. XAML bindings don't depend on parameter names, so those are no concern.

There is no new behaviour for a test to check. What matters is that the project still builds and that existing behaviour holds. Importing a sheet with an unknown building should still create the building and its floor. Importing with a known building should still attach rooms to the existing building code and find or create the floor under it. Adding a tree item should still insert a child at index 0 with its add, visibility and selection flags set. Deleting should still show the same messages and remove the node only on success. If there are tests covering these handlers, they should pass without modification.